The retro fridge is no longer sold in the shop, but its lower-door test still acts as if it can be bought: it sets group credits and charges the shop price. The test should instead bring the fridge in the way it now arrives, as furniture from an older save.

Right now the fridge test looks up "cozy_retro_fridge" in CozyCatalog.AllItems and sets host.Terminal.groupCredits to 1000. It then asserts that CozyComputerManager.TryCharge succeeds for the item's priceCredits and spawns it with SpawnFurnitureObject(product, true). Because the mall hides the fridge, that purchase path no longer matches how a player actually gets one. It also makes the test depend on pricing and credit handling that have nothing to do with the door behaviour under test. The only remaining way a fridge shows up is by restoring an older save, and that goes through the same spawn call with the flag set to false.

So I drop the credit setup and the charge assertion and spawn the catalog entry directly with false, adding a comment that explains why. The flag probably means "freshly bought" versus "restored". I'd rather keep the fridge in AllItems and go through the real restore spawn than build the object by hand. Everything after the spawn stays the same: the door swing, the crisper unlocking, and the shelves.